The host job test covers only operation relay from the owner to an editor. It never checks that presence updates from one participant reach the others, so a regression in cursor or zoom broadcasting would go unnoticed. Extend the test to cover presence relay.

In this HostJobTests test, the owner and an editor join a session. The owner sends an operation, and the editor checks that it arrives with operationId "op-1", payload x of 4, and actorParticipantId equal to the owner's participant id. Nothing exercises the presence path, even though the protocol has a Presence message type and a ClientPresenceMessage the client can send. Presence probably goes through its own relay route on the host, so working operations say nothing about whether presence works.

I plan to extend this test rather than write a new one, since the session and both clients are already set up. The editor sends a ClientPresenceMessage with Sequence 1, CursorWorldX 5 and Zoom 2. The owner waits for CollaborationProtocol.Presence. The test asserts that participantId matches the editor's welcome id and that cursorWorldX is 5. Checking the participant id confirms the host attributes presence to the sender instead of trusting client data, which matches how the operation check uses actorParticipantId. Sending from the editor, the opposite direction from the operation, also covers relay from editor-side to owner-side the other way round.